In the publishing-management part of the main window, many controls do nothing. Clicking the buttons that load the article list, open an Access or SQL Server database, read table lists or map fields has no effect. Clicking the Access path box does not open the file dialog. Ticking the publishing-side password checkbox does not toggle its field. Resizing the window leaves the list views and button panels on the publishing tabs at their design-time size and position. These handlers are written but never run. I want each of them to respond to its control again so the publishing workflow works and the layout follows the window.

The publishing-management code in this part of MainForm defines a set of handlers with the usual event signature: TabPage11_Resize, TabPage12_Resize, TabPage13_Resize, TabPage17_Resize, TabPage26_Resize, Button7_Click, Button57_Click, Button45_Click, Button12_Click, TextBox38_Click and CheckBox8_CheckedChanged. None of them has a Handles clause. Unless something else subscribes them, they are plain private methods that nothing calls. That matches the symptoms: buttons do nothing, the Access path box opens no dialog, and the list views keep their design-time size.

The bodies already do what is wanted. Button7 disables itself while BaseFun.GetContent fills ListView2 from ComboBox4 and ComboBox10. Button57 builds a SQL Server connection string with User ID and Password. Button45 reads TextBox38 and TextBox7 and fills ComboBox11. Button12 refuses to map fields while ComboBox11 is empty. The resize handlers size each list view to the page width minus 20. They use a page-specific height reserve (160 on TabPage11 and TabPage12, 255 on TabPage13, 265 on TabPage17 and TabPage26) and pin the button panel 110 pixels above the bottom. I don't want to touch any of that logic. Only the wiring is missing.

The sibling files of this partial class show the same gap: Button46, Button56, the GroupBox and Panel resize handlers, Button1, Button6, Button71 and others. So I am restoring the wiring across the form. The most direct fix is to add a Handles clause naming the control and event to each sub, such as Handles TabPage11.Resize or Handles CheckBox8.CheckedChanged. The alternative is a block of AddHandler calls in the constructor or Load. That keeps the subscription away from the method, is easy to get out of step as controls are renamed, and needs a single place to run before any event fires. Handles keeps each binding beside its handler, and the compiler checks it against the control's declaration.

Handles only compiles if each control is declared WithEvents, which the designer normally does. I still need to confirm this for every control named here, especially TextBox38 and CheckBox8. More important, I need to check that nothing else in the project already subscribes any of these methods with AddHandler. If something does, the handler would run twice. For Button7 that means two overlapping GetContent loads into ListView2, which its self-disabling is meant to prevent. For Button57 and Button45 it means opening the same connection twice. For CheckBox8 the body would run twice, both times setting TextBox7 from the same Checked value.

A few edge cases come with the wiring. Resize events can fire during InitializeComponent, before the form is fully shown. The resize bodies only touch child controls that already exist by then, but a small page gives negative heights, which I should check WinForms tolerates or clamps. Several handlers use On Error Resume Next, so a failed connection only shows up through later checks such as ComboBox11.Items.Count. Wiring them exposes that behaviour to users rather than changing it.

To test, I'd resize the window and check that each publishing tab's list view equals the page width minus 20 and the page height minus that tab's reserve, with its panel top 110 pixels above the bottom. Clicking Button7 should start exactly one load, with the button disabled during it. Clicking Button12 with an empty ComboBox11 should show the prompt once. Clicking TextBox38 should open OpenFileDialog1 with the Access title. Toggling CheckBox8 should flip the TextBox7 state once per click.